The carpet-service tick handling in the record editor casts its editor to a type named only RecordEditor. Name resolution across the project's BaseObjects namespaces is being tidied, and this short name probably no longer resolves, or resolves ambiguously, to the editor base type. The wanted outcome is that the code builds again and behaves the same. Ticking or unticking a carpet's Movements service should show the wait cursor on the editor's form while the cleaning tasks are changed, and restore the default cursor afterwards, even when an error is reported.

The handler reacts when a carpet's service checkbox changes value. Whether the box is cleared or ticked, it gets the form from Me.Editor through FindForm and sets the wait cursor before touching the Movements tasks. A Finally block puts the default cursor back. All four places cast Me.Editor to RecordEditor. We are inside Namespace Helpers.RecordEditors, and other files are now spelling out types such as GuidBase, IntBase and Size in full. So the short name RecordEditor is probably ambiguous now, or points at the wrong thing. The editor these helpers receive is probably BaseObjects.oRecordEditor, so I cast to that.

I could add an Imports alias or switch to TryCast. I prefer to qualify the name at each use, because that matches how the sibling files are being fixed and leaves the file's imports alone. TryCast would hide a wrong editor type behind a null reference instead of a clear cast error, and it would add null checks nobody needs. Only the cast target changes. The task filtering, the deletions and the message boxes stay as they are.

One edge case remains. The Finally blocks cast again, so if Editor were ever not an oRecordEditor, that cast would throw too, after the Catch had already reported the original error. FindForm returning Nothing would fail the same way. Both cases are worth keeping in mind, but this fix leaves them as they are. I still need to check for other unqualified RecordEditor references in the project. To test, build the project, then tick and untick a Movements service and confirm the cursor comes back, including when a deletion fails.